Player state transitions in the Ben10 player code refer to states in several inconsistent ways. Some use the generic PlayerStatesEnum (CHANGE_LANE_LEFT_UPGRADE, HIT_UPGRADE, SKILL_ATTACK, JUMP_UPGRADE, ROLL_UPGRADE), some use Ben10PlayerStateType, and some use a bare State.UPGRADE. The states Ben10 characters actually have should be named in one place, by their Ben10 meaning, so that every ChangeState call and queued transition points at the right Ben10 state. Mixed schemes make it easy to jump to the wrong state id, and they make the flow hard to follow.

In this character's state handling, the lane-change, jump and roll paths check for a Ben10UpgradeTransformableObject on the enemy. When one is there, they switch to upgrade variants taken from PlayerStatesEnum: CHANGE_LANE_LEFT_UPGRADE, CHANGE_LANE_RIGHT_UPGRADE, JUMP_UPGRADE and ROLL_UPGRADE. Hitting a transformable object sets it on the UpgradeGameCharacter and goes to HIT_UPGRADE. Hitting a DestructibleObject hurts it with SkillHurt and goes to SKILL_ATTACK. These are generic runner names. Elsewhere in the Ben10 code the same transformation is reached through Ben10PlayerStateType.UPGRADE_TRANSFORMATION, or by queuing State.UPGRADE as DefaultTransitionOnFinish. So one concept ends up with several ids.

I move every call site to the single Ben10PlayerStateEnum. In this file the upgrade lane changes become ChangeLeftToTransform and ChangeRightToTransform. The hit becomes UpgradeTranformation, misspelt but consistent with its other users. The jump becomes JumpToTransform, the roll becomes FrontMoveToTransform, and the destructible hit becomes FrontHitAttack. I rename rather than keep the old enums side by side, because a half-migrated mix is what caused the confusion in the first place. Several old names collapse onto one new state. In the FourArms code both SKILL_ATTACK and BREAK_BOX become FrontHitAttack. I need to confirm that this merge is intended there and that no per-state behaviour is lost.

The rest of the Ben10 controllers change in the same sweep. The jump state gets FlyJump, LeftAttack, UpAttack, UpHitAttack and Drop. The boss hit, the door turn and the upgrade-queueing code move over as well. The int values of the new enum must line up with how the states are registered in the controller, which probably needs a look, or ChangeState lands in the wrong state. A test should drive each collision branch and assert the resulting state id: the transformable variants for lane, jump and roll, the hit transformation, and the destructible front hit.